The payment screen needs the branch's payment methods even when the till is offline or the API cannot be reached. Today that list is not kept on the till, so an order cannot be paid without a connection. The list should be stored with the other branch data and served from there.

BranchDataCache already wraps several per-branch reads (receipt settings, tenant settings, active orders) in FetchAsync. Each call takes its SDK client from its own scope, stores the result under a SnapshotKeys key, and returns a Stored value. Payment methods have no such entry, so a page that wants them offline has nothing stored to fall back on. I'll add GetPaymentMethodsAsync in the same shape. It fetches through IPaymentMethodClient.GetActiveAsync and stores under SnapshotKeys.PaymentMethods(branchId), which still needs adding. The client call takes no branchId, so the API probably scopes it by the current branch. The branchId here only keys the snapshot.

The new payment page reads through the cache and then filters by IsActive, orders by DisplayOrder, and picks the default. A null result, with nothing stored yet, leaves an empty list and no method, which Pay already guards against. OfflineDataRefresher should warm this entry alongside the others. A test should pin down that a fetch made while online is returned later when offline.